The game-over caption loader breaks on some machines. If the captions file has Windows line endings or padding lines made only of whitespace, or if the system locale uses a comma as its decimal separator, loading the captions fails. Captions should load the same way under any locale and line-ending style.

In CaptionCollection, each line of the captions resource is skipped only when string.IsNullOrEmpty is true. With Windows line endings split on '\n', a blank line comes through as "\r", which is neither null nor empty. That line reaches the '=' split, and float.Parse then fails on an empty key. Separately, float.Parse on a key like "0.3" uses the current culture. Under de-DE the period is not read as a decimal point, so the key either fails to parse or parses to the wrong value. Either way the ranges no longer match the ratio.

The minimal fix is to trim the line before the emptiness check and to parse the key with CultureInfo.InvariantCulture, since the file format is fixed and not user-localized. The caption text itself probably keeps a trailing '\r'. I'll check whether the value side is trimmed further down. A test should rewrite the shipped file with "\r\n\r\n" endings, switch the thread culture to de-DE, and assert that ReturnCaption(0.45f) returns one of the "0.3" captions. It must then restore both the file and the culture.